When the Glock's slide is locked open on the slide stop and the trigger is let go, the trigger should stay blocked and the uncoupler should stay uncoupled until the slide returns forward. Today releasing the trigger seems to drop that blocked state, so the field-strip simulation no longer matches the real pistol.

In the uncoupler's onUpdate, UnCouple runs when the slide's uncoupler zone contains it, but only while the state is not already uncoupled. Once it has uncoupled, it never re-applies itself. Releasing the trigger probably moves Glock17_trigger out of blocked while the uncoupler still reports uncoupled. Because of that state guard, nothing puts the trigger back into blocked, even though the slide is still held open in attached_zaderzka.

The simplest fix is to drop the state guard so UnCouple is re-asserted every frame while the uncoupler sits inside sliderUncouplerZone. The slide position then decides the coupling, not a cached flag. I still need to check that UnCouple is idempotent and cheap, with no side effects such as sounds or events that should fire only once. The existing slide-stop test should pin this down. After ReleaseTrigger with the slide held open, the trigger state should be blocked and the uncoupler state uncoupled. Reloading should still bring the slide back to fire position.